The viewer tests do not cover two ways a detail window finds its picture and mail. The first is an item whose picture lives in a data-store folder whose number has wrapped past FF to 00. The second is agent mode, where the picture and mail body come from the agent's own folder and the window falls back to the built-in image once that picture is gone. These paths can break without any test failing. The agent-folder setup that tests already use should be shared, not copied into each test.

The main-window agent test builds the agent folder by hand. It deletes and recreates wisex-agent under the temp path, copies Tmp/recv.rss into it, stamps the copy with the current time, and turns on UseWInfoAgent with WInfoAgentPath pointing at the copy. A viewer test for agent mode needs exactly the same setup. So I am moving it into Program.LayOutAgent, which returns the folder path, and the main-window test calls that instead. That test still needs the feed path for its own work, so it keeps computing it locally.

For the wrapping case I change Status.txt in the laid-out DATA folder to "01F0 F2" and rename the FE folder to 00. By the formula in the test comment, item 3 with current F0 and last F2 gives F0 - (F2 - 3 + 1) + 100 = 100, which is folder 00. Opening index 2 should then show a 160×120 picture, and photo3.jpg should turn up in the cache. If the code computes the folder without wrapping, it looks for a folder that is not there, and the test fails.

For agent mode I write a 64×48 weather_small.jpg and a contents.eml holding an HTML doctype and a paragraph. I also set UnuseIEComponent to False so the HTML view is used. The test should pin down three things. First, the window shows the agent's picture at 64×48. Second, after I switch ComboBox1 to index 5, contents.eht is written containing only the paragraph, with the doctype dropped. Third, after I delete the picture and switch back to index 0, the window shows the yareyare1 resource. I compare that with AssertSamePicture rather than by size, so the fallback image itself is checked.